The online test WithNoTicketLeftAnAdGivesOneUntilTheDaysLimit depends on whether the mini-games tutorial dialogue was already seen on the device. When it was not, the decor scene's buttons don't reflect the state the test needs, so the result depends on leftover save data. The test should pass regardless and leave the player's data as it found it.

Today the test calls GameRun.ToDecorScene(), throws away the returned controller, and then changes Data.currentLevelPlayed, totalTickets and lastTicketsTimeUpdated. It never touches Data.dialogueShowed[14], which I take to be the tutorial that opens the mini-games. If that flag is false, the decor scene's buttons are probably still in their tutorial-gated state, and the ad-for-ticket flow the test exercises doesn't behave as expected. Setting the flag alone isn't enough, because the scene has already built its buttons by then.

So I keep the DecorSceneController returned by ToDecorScene, save the current flag, set it to true, and call decor.UpdateAllButtons() so the UI reflects the new state before the ticket and level setup. In the existing cleanup block, next to where level and tickets are restored and limitAdsBonusCounter is reset to 0, I also restore dialogueShowed[14], so a real player's tutorial progress survives a test run.